The test data folders are named by opaque numbers such as 007, 011 and 016, and the test comments refer to components by those numbers and by issue numbers. Anyone reading a test can't tell which data belongs to which component. The data folders and comments should use component names instead.

OrientPanelTests reads its STL files from a DataDir built as the test assembly's location plus "data" and "007". Its class comment and the comment on Start also call the panel "007". That number means nothing unless you already know the old numbering. The same pattern runs through the other test classes: 001 for raldeza, 002 for commonnet, 011 for PrinterPreview, 015 for StatusFileTypes and 016 for ButtonPanel. Issue-number references in comments have the same problem.

I'll name each data folder after its component, so 007 becomes OrientPanel. I'll change DataDir and both comments to match. Adding a shared helper would be more churn than the gain is worth, so I'm keeping the existing per-class path construction. The folder under tests/data has to be renamed as well. The project's copy-to-output rules probably need a look, since a path that still says 007 would leave DataDir pointing at nothing. No new test is needed. The existing OrientPanel tests finding their files after the rename is the check.